The generated Razor view code for the Reporting area's ApplicationVersionReport view still pulls in namespaces from the tms_webapp project: the root namespace, its Controllers and Models, and several Reporting controller and model namespaces. This couples the view to that project's namespace layout. Across the Reporting area's generated views, these project-specific imports should be dropped so the views rely only on the framework namespaces they already import.

Right now the generated class for ApplicationVersionReport opens a string of using directives. Some are ASP.NET Core namespaces: Rendering, ViewFeatures, Razor.Runtime.TagHelpers, and Microsoft.AspNetCore.Http from the view itself. Others point into tms_webapp: the root, Controllers and Models, plus six Reporting namespaces brought in through _ViewImports.cshtml. Those six are Reporting.Controllers and Models.Common, Masters, Reports, Transactions and Wrappers. The same cleanup is going on in the other generated Reporting views, so I want this file to match them. That means removing every tms_webapp import and leaving only the framework ones.

I'll delete just the using statements. The #line N "/Areas/Reporting/Views/_ViewImports.cshtml" markers and their default/hidden pairs stay where they are, so the line mapping is kept. That's cleaner than also rewriting the pragmas. The risk is that the view body probably still names types from those namespaces, like report models or controller helpers. Any such reference would have to be fully qualified or taken out, and I still need to look at the body for that. The matching _ViewImports.cshtml will probably need the same edit, or the next regeneration will bring the imports back. A build of the Reporting area is the check that matters here: it should compile with no unresolved type names, and ApplicationVersionReport should still render.